Values that should truncate cleanly come out one step low: 0.29 truncated to two decimal places shows as 0.28, because the scaled value lands just under a whole number. Separately, significant-digit formatting breaks for negative inputs. Both should produce the expected text.

The truncating formatter multiplies by 10^decimalPlaces and floors the result. Binary doubles make that product sit just below the intended integer. For example, 0.29 * 100 evaluates to about 28.999999999999996, so Math.Floor gives 28. Adding an epsilon before flooring would need a tolerance that depends on scale. I'd rather round-trip the product through a "G15" string with the invariant culture and parse it back. That keeps the 15 significant digits a double reliably holds and drops the representation noise before flooring. Values that truly sit below the boundary at 15 digits still truncate. I need to confirm System.Globalization is imported for CultureInfo.

In the significant-digits path, Math.Log10 of a negative value is NaN. That NaN spreads through the exponent into Math.Pow, and Convert.ToDecimal then throws. Taking Math.Abs before the logarithm gives the right magnitude, while the sign stays on valueDecimal. Zero still needs a look, since Log10(0) is negative infinity. Tests should pin 0.29 with two places to "0.29", a truly lower value still truncating, and a negative input formatting with the same digits as its positive counterpart.